The audio-source extension class has two fade coroutines, one for volume and one for pitch, that are line-for-line copies apart from which property they read and write and which tracking dictionary they clear at the end. Any fix to the fade logic, such as the handling of a destroyed source or the final snap to the target, has to be made twice, and the copies can quietly drift apart. I want a single shared fade routine that keeps Fade and FadePitch behaving exactly as they do now, so that other properties can be faded later without another copy.

Right now Fade and FadePitch each build their own IEnumerator, _FadeVolume or _FadePitch, and pass it to StartFade. StartFade stops any running coroutine stored for the source in the given dictionary and stores the new one. Both routines capture the start value, step t toward time with Mathf.MoveTowards on Time.deltaTime, lerp the property, break if the source becomes null, set the target at the end if the source still exists, and then remove the source from their dictionary. The only differences are the property and the dictionary. Each routine names its own dictionary directly, _volumeFades or _pitchFades, even though StartFade already receives that dictionary as a parameter. That is the real coupling to break.

I'll make one _Fade routine that takes the dictionary, the source, the target, the time, and a getter and setter pair of Func<AudioSource, float> and Action<AudioSource, float>. StartFade will take the same arguments and build the coroutine itself instead of receiving a prebuilt IEnumerator. That way the dictionary used for stopping, for storing, and for cleanup always comes from one place, and the callers just pass lambdas for volume or pitch. Func and Action need a using System. I considered keeping the IEnumerator parameter and only sharing the body, but that still lets a caller pair a routine with the wrong dictionary. Small lambdas are cheap next to starting a coroutine.

Behaviour should not change. The null check on source still comes before StartFade does anything, and the start value is read on the first step of the coroutine, as before. If the source is destroyed mid-fade the loop breaks and Remove is called with that key. This is the same as today. Tests should check that a volume fade and a pitch fade running on the same source don't cancel each other, that a second fade of one kind stops the first, and that the final value equals the target. They should also check that the entry leaves its own dictionary only.